The scenes built in code for the host are missing some setup, and that breaks the singleplayer and multiplayer flows. There are not enough kill-spree sounds for the highest kill streak the AI can announce. The Singleplayer menu does not know which enemy type to start with on a first visit. Multiplayer rooms get no bots per player. Menu buttons and match list entries have no colour to show when they are highlighted. Please fill in these settings so the menus and matches behave as they do in the real game.

Right now the GameResources setup allocates KillSpreeClips with ten entries named spree0 through spree9. As I read AI.cs, a kill streak of N plays clip N-1, and the streak goes up to 11. That means the top streak indexes past the end of the array. I am sizing it to eleven clips and noting the reason beside it, so nobody trims it back to ten later. The alternative is to clamp the index in AI.cs, but that would change game logic just to suit a missing scene asset, so I am not doing that.

The ConnectMenu built here sets only oldLoadout and allMaps. Its enemyType is left empty, but the Singleplayer menu uses it on a first visit to decide which modes are locked, so I am setting it to "Zombies", the first enemy type. The new tests expect enemyType to read "Zombies" after the player clicks Humans while the modes are still locked. maxAi is also never set, and nothing on the multiplayer create screen sets it, so I am giving it 2 bots per player. The singleplayer menu sets its own maxAi of 3 on the kept ConnectMenu. That means this value only acts as the starting default until that menu overwrites it.

The Menu helper adds a plain Image, and MatchSpot has no HoverColor. Both highlights probably tint toward a colour, and from an unset default the tint may not show. I am setting the Image colour to grey and HoverColor to yellow so a change can be seen. Tests should pin down that a streak of 11 plays spree10 without an error, that a first visit to the Singleplayer menu picks "Zombies", and that a multiplayer room spawns the expected number of bots.